The screen-visibility helpers in MosquitoUtils cast Camera.main.rect height and width to float, but those values are already float. These redundant casts add noise. Please remove them as part of a wider readability cleanup, without changing how on-screen or off-screen checks behave.

GameObjectOutScreen and GameObjectInScreen both read Camera.main.rect.height and width with an explicit (float) cast. Rect's height and width are already float, so the cast does nothing. It only makes a reader wonder whether a conversion is happening. I'm dropping the casts and keeping both locals typed as float, so the comparisons against the viewport point are unchanged. The 0.02f margin on the out-of-screen check and the strict bounds on the in-screen check stay the same.

This belongs with the same sweep elsewhere in the project: redundant enum and int casts, ternaries returning true or false, an unneeded IEventSystemHandler in an interface list, and temporaries used once. I'm leaving the logic alone, including the fact that the two helpers aren't exact complements at the edges. Any test just needs to confirm that objects just inside, just outside, and within the 0.02 margin give the same results as before.